RangeReference's accessors are misnamed. The value returned as the "first/last column" is really the row number written after the cell letters, and the "row" pair holds the letter index. Every caller reads backwards, which makes row-shifting and sorting code hard to trust. The names should match what they hold, with no change in behaviour.

Right now WithOffset builds its shifted RangeReference from GetFirstColumn() + offset and GetLastColumn() + offset. CompareByFirstColumn subtracts GetFirstColumn() values. The constructor comment in RangeReference says the int stored there is the number after the letters of startCell, so these call sites are really moving and ordering by row while naming columns. I am swapping the names inside RangeReference so that GetFirstRow/GetLastRow return that row number. GetFirstColumn/GetLastColumn then return the letter index, and ColumnSpan and RowCount follow. Each caller then has to switch to the other accessor so that it reads the same field as before. That is why this file moves to GetFirstRow/GetLastRow.

I am renaming rather than only adding comments at call sites, because the confusion repeats in several files, including the row-insertion code and the reference-growing code. CompareByFirstColumn and its "column numbers" comment still carry the old wording and probably deserve a follow-up look. A test should show that WithOffset shifts the row numbers and that sorting order is unchanged. It should also cover the isStartAnchored case, where the span stays fixed at 0..1048576.